The pin-reading properties for BUSY, FLAG and RESET and the InitBoard override carry leftover clutter. Each pre-declares and zero-initialises a variable that is overwritten straight away, and the status variable is named "tempSum" although nothing is summed. The code should read cleanly and say what it means, with no change in behaviour.

Today each getter declares `int tempSum = 0`, passes it to `_board[pin].Read(out tempSum)`, and returns `tempSum <= 0`. Because the parameter is `out`, the initial zero is always overwritten, so it is noise. The name "tempSum" is also misleading, since the value is a single pin level. `InitBoard` has the same pattern: it sets `result` to 0 and then assigns `base.InitBoard()` right after. I plan to use inline `out int level` declarations and initialise `result` directly from the base call. That removes the dead stores and names the value for what it is. I keep the existing comments about low-level pins reading as true.

Behaviour must stay the same. The comparison `level <= 0` is unchanged, and the early return on a negative code from `InitBoard` stays as it is. The related file drops redundant `(byte)` casts on literals passed to `AddTXPack` and `SpeedToRegister`. That probably relies on those literals converting implicitly to the parameter types, which the build will confirm. Existing tests on pin polarity and init error propagation should pass untouched.